The GS1 DataBar Expanded Stacked encoder reports Width and Height as exact pixel products, which often are not multiples of 8. The editor stores element sizes on an 8-pixel grid, so the stored size can differ from what the encoder computed, and the symbol may get clipped or be sized inconsistently. The encoder should report sizes already aligned to that grid, rounded up so the full symbol always fits.

At present Width is simply width * barcodeSize, and Height is the sum of the bar rows (bBigRowCount * BarRowModules * barcodeSize), smallRowSize for the separator rows, and textHeight for the text lines. MinHeight copies Height. Nothing ties these values to the editor's 8-pixel grid. When the editor snaps a size to that grid, it can round down and cut off the last modules or the bottom text line, or the encoder and editor can end up disagreeing about the size.

I plan to round each final sum up to the next multiple of 8 with integer arithmetic, (n + 7) / 8 * 8. Rounding up, not to the nearest value, guarantees the drawn symbol never exceeds its box. The padding is applied only to the reported sizes. Row drawing stays on the unrounded module widths, and smallRowSize and textHeight are still computed from the exact values, so layout inside the box is unchanged. Only some trailing blank pixels are added. Because MinHeight is taken from the rounded Height, it is aligned as well. I will update the summary doc to mention the grid. A test should check that a size that is already a multiple of 8 stays the same, and that one pixel over rounds up by a full step of 8.